In the kakin shop and window scripts, the generic local name `obj` hides what the object actually is: the shop item set passed to `BuyKakinItemProcess`, or the instantiated alert in the clothes and reform windows. The names should say what each one holds, with no change in behaviour.

`BuyKakinItemProcess` takes a `GameObject` named `obj`. It reads `ShopItemData.shopItem` from it and then picks gold or gem pricing. The rule is that `buying_price > 0` means a gold charge; otherwise the gem price applies. The parameter is the item set that carries the `ShopItemData` component, so I'm renaming it `itemSet`. I'm only renaming it, not changing its type. A `ShopItemData` parameter would change the method signature, and this is probably wired from a UI button in the inspector, so a signature change could break that binding. Renaming a C# parameter keeps that binding intact. Callers that use named arguments would still need a check.

The same vague name appears in the `DecideButtonProcess` methods of `KakinClothesWindow` and `KakinReformWindow`. There, `obj` is the instantiated alert, so I'm renaming it `alert` in both branches. Nothing else changes: the `decideFlg` branches, the balance checks and the `SetMsg( selectNo, decideFlg )` calls stay as they are. Existing tests only need to still pass. No new behaviour needs pinning down.